The coordinate-system database behind SQLCoordManageCLR does not work. Creating or opening a database, adding, renaming, listing and deleting groups and CRD files, and reading the ellipsoid list all call entry points in CRSCLR.dll that nothing provides, so any use fails at run time. The group and CRD-file records are also sized for 32-bit, which does not match a 64-bit process. These operations should work end to end in a 64-bit process on top of the system SQLite library. The navigation software depends on this store for its coordinate systems.

Today, Module1 declares every SqlCoordManage operation that has no body in Module1.cs as a DllImport into CRSCLR.dll. That covers construction and teardown (zu, zw, zx, zy), create and open (zz, aaa), the inserts (aaj, abl, abn), the updates (abm, aas, aau), the deletes (aap, aar), the list fillers (aaz, abd, abe), the flag setter abc and the string marshaller agq. They compile, but no such library backs them, so the first call from SQLCoordManageCLR throws. The same is true of the CppSQLite3 helpers that only those operations would use: yj, yk, the scalar yt overloads, yu and zb. It is also true of the CString copy and set helpers xq and xt, the ada overload that takes a char pointer, and the record destructors and default constructor zo, zq(GroupDir*), zr and zt.

I plan to write the CRS library itself in C#, in another part of the partial Module1 class, calling the system SQLite library directly. Once those methods have real bodies, the extern declarations with the same names and signatures have to go. Otherwise the two parts of the partial class define duplicate members. So this file loses exactly the declarations the new code supplies, and its summary comment changes to say where the CRS library now lives. I could keep the externs and ship a native CRSCLR build instead, but nothing in the project produces one for 64-bit, and managed code over SQLite is easier to check.

Not everything goes. I keep aan, the CRD insert that takes a blob: its only caller, SqlCoordManageInsertCrd, has no body itself, so it is not worth writing. I keep xx, the copy-on-write split of a shared CString buffer. The new xq and xt always allocate fresh buffers, so xx is never needed on that path, and I note that on the CString comment. The two-argument zq (the copy) and xn, zp and zs also stay as they are, because the wrappers still call them and this work does not cover them.

The layout is where this can break quietly. GroupDir and CRDFile were declared as 20 bytes: five 4-byte fields. On 64-bit the two CString slots are pointer-sized, so the record becomes int @0, strings @8 and @16, and ints @24 and @28, for 32 bytes. The struct declarations and GroupDirCLR's allocation and offsets have to follow, and the other wrappers that poke at these fields probably need the same review. The database handle slot @68 in SqlCoordManage is only 4 bytes, so it cannot hold a pointer. I store a 1-based index into a table of open connections instead, and 0 means closed. agq hands back a UTF-8 pointer that callers never free. AddDataToCrsTable passes two at once, so each thread keeps its last two and frees the older one on the next call.

Other edge cases: inserting a duplicate id must return false rather than overwrite. Deleting a missing group must return false. Any operation after CloseDataBase must fail cleanly. Opening a path that does not exist must fail rather than create a file. Names may contain non-ASCII text such as Chinese, so binding must be UTF-8 end to end.

A test should make a temp database and add two nested groups, a CRD file and the link between them. It should check that a duplicate group id is rejected and that the root and child counts are correct. It should read the group record through the native list and compare its fields, including a Chinese name after an update. It should rename a CRD file and read it back, and expect the standard ellipsoid list to contain eight entries. Finally it should delete things and see the counts drop, then close, reject writes, fail to open a missing path, and reopen the real one.